The improvement classes (shell components, renewables, fuel and generic loads, ventilation, air tightening, setback thermostats) each expose the same members: Applied, Description, Category, Life and Location. Yet code that works across all kinds of improvement cannot treat them as one shared improvement contract, because the members are not bound to it. Each of these types should fulfil that contract, so callers can list, apply and describe improvements without knowing the concrete type. The shell component description text should also build against the current library record and the shared framing-type values, with the output text unchanged.

Today ShellComponent declares Applied, Description, Category, Life and Location as plain public members. The same is true of GenericLoadPrePost, AnyFuelLoadPrePost, VentilationPrePost, RenewableProduction, the air-tightening class and the setback thermostat class. In VB a member only satisfies an interface when it carries an Implements clause, so a matching name and signature is not enough. Each class probably already lists IImprovement, or is about to. Either way, every member needs its own binding to IImprovement.Applied, Description, Category, Life and Location before the contract is complete.

I will add an explicit Implements clause to each of these members rather than write separate interface adapters. The existing public members already hold the right behaviour. Binding them directly keeps one code path, so a call through the interface and a direct call cannot drift apart. GenericLoadPrePost names its function Description1. VB allows a member to implement an interface member with a different name, so I can bind Description1 to IImprovement.Description and leave the public name alone for any callers that use it.

The setback thermostat class is the exception. Its Description is a property that takes an argument, and its Location returns that Description. A parameterized property cannot implement a parameterless function. So there I will add a private function bound to IImprovement.Description that returns Description(""). I keep it private so the class's public surface does not gain a second member named like Description. Whether an empty-string argument gives the same text the space currently shows needs a check against the property's body.

In ShellComponent two other spots have to line up with code elsewhere. Description reads _shellImprovementLibRec.Description1, which has to become .Description. That is probably because the library record's member is named that way now. The description builder compares FrameType against enums nested in the subclasses: Sh_AboveFloor.AboveFloorFrameType.WoodFraming, and the CeilingFrameType enums in Sh_CeilingCathedral and Sh_CeilingAttic. Those comparisons need to move to ShellComponent.FramingType.Standard. That enum probably lives on ShellComponent so all three subclasses share one framing type. Someone needs to confirm that Standard sits where WoodFraming and the two old Standard values did, or that reloaded projects get mapped over. Otherwise the text would flip between "2 x Lumber" and "I-Joist (TJI)", or between "Standard" and "I-Beam (TJI)" or "Energy Truss".

Behaviour should otherwise stay as it is. Description still returns "" when no library record is loaded, and Life still falls back to 30. Applied stays XmlIgnore, so a reloaded object starts unapplied. Category values per class are untouched. Any Implements clause I miss shows up as a compile error, so the compiler enforces completeness. Other improvement types beyond these classes probably need the same treatment and should be checked.

Tests should cast one instance of each class to IImprovement and assert that Applied, Description, Category, Life and Location give the same results as the direct members. For the setback class, the interface Description should equal Description(""). For shell components, tests should check that a Standard frame type produces "2 x Lumber" for above-grade floors and "Standard" for both ceiling kinds. A non-standard frame should produce the I-Joist, I-Beam or Energy Truss text. Description should return "" and Life 30 when no library record is attached.